The additional Medicare surcharge comes out wrong because the employee's filing status is looked up in the additional Medicare tables as it is stored. That is the index into the employee's list. The tables code filing status differently. The surcharge limit and rate should come from the row that matches the employee's actual status.

When the base Medicare tax is positive, the check-creation code passes intFilingStatus directly to GetEmployeeHiMedicareWagesLimit and GetEmployeeHiMedicareRate. That value is the index from the employee's filing-status list: 0 married, 1 single, 2 married filing separately, 3 head of household. The additional Medicare tables instead code filing status as 4 to 7. So the index either matches no row or matches the wrong one, and the limit and rate used for the surcharge are wrong. I translate the index right before those lookups, using the _FilingStatusTypes values. Single and married filing separately both map to single_or_married_filing_separately. Head of household maps to head_of_household, and married maps to married_filing_jointly. I do this inside the positive-tax branch, which means the variable is reassigned. I should check whether intFilingStatus is read again later in this routine expecting the list index. If it is, I should use a separate variable.

I leave GetMedicareSubjectWagesForEmployee unchanged, because it doesn't take the status. Any index outside 0 to 3 passes through untouched, and I should decide whether that is acceptable. A test should check each of the four list indexes and confirm it yields the expected table code, limit and rate. Married filing separately is the one most worth checking, because it shares the single row.